Building a catalog from part-family JSON fails when there is no existing catalog index to compare against. That case should just treat every family as new, setting its entry name as usual. First-time builds without a prior index should work.

When each part family is processed, the code creates a CatalogContentDefinition, adds it to the catalog, and then looks up the same guid in eCatalog, the existing index. It swallows KeyNotFoundException so that a guid missing from that index counts as a new family. But eCatalog can probably be null when no index exists yet. In that case the indexer throws a NullReferenceException, the catch does not handle it, and the build aborts.

I'm using a null-conditional indexer, so a null eCatalog leaves catalogEntryCopy null. The existing comparison against catalogContent then treats the family as new and refreshes its Name. I'm not wrapping the lookup in an if, because this keeps one path for both "missing key" and "missing index," and I'm updating the comment to cover both. I still need to check whether catalogEntryCopy can hold a stale value from an earlier loop iteration. A test should run the build with a null existing index and confirm that every entry gets its local name, or the global name when the local one is empty.